When the mission records file exists but can't be read or parsed, the game starts with empty records and the next save overwrites the file, so the player's saved jobs and best times are lost. A failed read should leave the file untouched and be retried later.

The load code sets currentPath to the path and clears current before reading. If File.Exists is true but ReadAllText or JsonUtility.FromJson throws, the catch only logs a warning. The code then falls through to create a fresh MissionRecords, and currentPath still points at the file. So the empty records count as the loaded state for that path, and a later save probably writes them over a file that may only have been locked or briefly unreadable. I'll also set currentPath to null in the catch.

Save probably checks currentPath before writing, and the read path probably compares against it to decide whether to reload. With it null, Save should skip writing and the next access should read again. Both of these still need a look. A missing file is different: it throws nothing, so it keeps its path and can be created on save. In-memory use still gets an empty MissionRecords with a non-null Jobs list. A test should feed a corrupt file, call Save, check that the file bytes are unchanged, then fix the file and check that the next read picks it up.